Editing a product that already has pictures does not work properly. On save, pictures already in the product's own picture folder are not recognised as being there, so they are handled like newly picked files. Removing one of them also leaves the file on disk. Editing a product and saving it should simply succeed, and the list should show the new details.

Two places decide whether a picture file is already inside this record's folder. The remove handler uses it to decide whether to delete the file from disk. The save loop uses it to skip files that bindProduct loaded, so they are not copied onto themselves or added to PictureName twice. Both compare the FileInfo's FullName, which is an absolute normalised path, against the raw string SetInfo.PictureDir + "\\" + PicturePath + "\\" + name. PictureDir is probably relative (stored names look like "Picture\\Test..."), so the two strings never match. The existing pictures then fall into the copy branch on save, and removal never deletes them.

The fix is to normalise the right-hand side the same way, by wrapping it in a FileInfo and taking its FullName. That way both sides go through the same path resolution. Trimming or hand-building absolute paths would be fragile. The comparison stays case-sensitive, which I am leaving alone. The test should open Addproduct in edit mode for a product saved with two pictures, change the name, save, and assert DialogResult.OK. After refreshing the view it should check that the row shows the new name and that there is still one thumbnail.